When a return has the TP-1086 part A data but no main TP-1086 (23-12) row, the tax calculation crashes with a null reference. The same crash happens wherever the code reads the main row's total without checking it. Returns without that form, or with only part A, should compute cleanly instead of failing. Those pages should simply be skipped when the main row is absent.

Three places in the engine use tp1086_23_12row without checking whether it exists. The block that adds TP1086_23_12Arow's amounts into tp1086_23_12row.Amt_T checks only the part A row, and its own comment admits that it dereferences the main row. Further down, the sole/partnership flagging tests tp1086_23_12row.Amt_T > 0 with no guard at all. The later sole and partnership handling checks TP1086_23_12Arow but then calls Nzero on tp1086_23_12row.Amt_T. The earlier total computation seems to tolerate a missing main row, so these later uses are the ones that throw.

I'll add a null check on tp1086_23_12row to each of those three conditions rather than creating an empty row on the fly. Creating one would invent form data and could set flags such as V900 that the taxpayer never filled in. The stale comment about the dereference goes too. When the main row is missing, part A amounts have nowhere to total into, so skipping them matches how the other checks behave. Tests should cover three cases: main row null with part A present, both null, and both present. The last one confirms Amt_T still gains the part A amounts and that V900 is still set when Sole is checked.